The code that fills the software list view reads each element's InstallerArguments attribute through a throwaway XName local, and it does so in two places. This is clutter that hides what the code does. It should read the attribute directly, with behaviour unchanged.

In both branches that mark an item with "YES" and a LightBlue background, the code declares a local `attributName` of type XName and assigns it "InstallerArguments". It passes that local to `element.Attribute`. Then it adds either the attribute's value or "UNKNOWN" as a sub-item. The local is used exactly once and adds nothing. XName has an implicit conversion from string, so passing the literal straight to `Attribute` resolves to the same name and behaves the same. The two branches repeat the same pattern, so both get the same treatment.

I could pull the lookup into a shared helper or a constant, but that goes beyond a small tidy-up, so I keep it minimal. The null check on `attribute` stays, so an element without the attribute still shows "UNKNOWN". A test should confirm that an element with InstallerArguments shows its value, and one without it shows "UNKNOWN", in both branches.